The last car's prefab has no boost exhaust and no boost particles, and some cars have no sparks object. At the highest quality setting, racing with the last car throws errors from lwCar_FX.Update during the race and the crash cut scene. With every car unlocked and the last one selected, the car should race and crash through the cut scene with no faults, and its effects should degrade quietly for the missing parts.

Right now lwCar_FX assumes that some optional parts it references exist. The boost routine scales m_BoostExhaust and sets m_BoostParticles.emit with no checks. ShowHideVehicle loops over m_brakeLightsTrArray without testing the array itself, and it reads m_BoostParticles.renderer directly. The cut-scene branch guarded by m_car.bUsedInCutScene only checks m_sparks.sparksEmitter, so it fails when m_sparks itself is null. On the last car the setup code now leaves the boost fields unassigned, so these paths fault. Some other renderers in this file, such as m_BoostExhaustRenderer and m_hardShadowObj, already get null checks, so the fix follows that pattern. I'll guard each use of m_BoostExhaust, m_BoostParticles, m_brakeLightsTrArray and m_sparks at the point of use. I'd rather not create dummy objects for the missing parts, because the prefab's lack of them is intended. I'm leaving the per-element renderer check inside the brake-light loop as it is. Other parts of the file that touch these fields probably need a look too.

The test should set quality to the top setting so sparks and smoke are active. It should unlock every car and choose the last one, run the race long enough to reach the crash into Enemy_MOVING, and assert that no lwCar_FX.Update error appears in the output.